When a listener's two ears differ enough that one ear gets a masked retest, the masking noise is not delivered properly. It should play only in the ear opposite the one being tested, and at a known level: ten dB below the tested ear's threshold, measured as RMS against the calibration settings. Right now neither the ear nor the level can be relied on, so masked results are not trustworthy. I also want an automated test that confirms where the noise plays and how loud it is.

The masking noise comes from SigPro.GenerateFilteredNoise, a bandpass noise built into a MemoryStream, and the buffer receives it through ManualBuffer(ref ms). That call probably copies the raw samples in as they are. It never uses strEar, so nothing puts the noise in one channel only. It also sets no amplification type, so the level the player applies may not be RMS-based. For filtered noise, peak and RMS differ by the crest factor, so scaling by peak would leave the masker at the wrong loudness.

The buffer already has SetMS, which takes an ear, and an AmplificationType setting. So I will load the noise with SetMS(ms, strEar) and set AmplificationTypes.RMS. I would rather use these than write channel handling or level scaling inside the masking code. strEar should hold the non-test ear there, but I still need to check that rather than assume it.

The test runs a "masked" menu with left and right at 1000 Hz. The left ear responds at 50 and the right never responds, so the left ear gets the masked retest. The test captures the first non-null player.Signals[1] together with CurrentStim.fThreshold at that moment. It then checks three things: that "left,1,1000,MASKED" appears in the results file; that every left sample in the interleaved 32-bit stereo frames is zero; and that the RMS of the non-zero right samples is within 1% of MaxAmplitude·10^((threshold−10−CalDb)/20). Zero samples are left out because ramps or padding would pull the RMS down. The threshold is cast to int so it matches the level the code should compute. The file needs using WaveLib to reach WaveBuffer.